The GvG battle test only checks that the loss result object is active once the battle ends. It does not show that the win and draw results stay hidden, or that the background mask appears. It also starts from a UI scene where those objects may already be switched on. The test should start with all results and the mask off and check that the end of the battle shows exactly the right combination.

Right now, after the attack and leave requests, the test asserts only that `resultLose` has `activeSelf` true. That is weak in two ways. If the UI scene as built has the result objects active from the start, the check passes without the manager doing anything. And `activeSelf` ignores the parents, so a result that is switched on under a hidden parent still counts as shown. To fix this I want `FillUiScene`, which already sets up what the inspector holds, to switch off `resultWin`, `resultLose`, `resultDraw` and `resultBackgroundMask` first. That matches a scene where they are hidden until the end of the battle.

I'll keep those four field names in one static array. Setup and assertion then share the same list, and the order is fixed. The assertion compares `activeInHierarchy` for each against false, true, false, true. The own guild finishes with 120 points to the enemy's 300, so only the loss should show, and it shows over the mask. A comment will record that reasoning so the expected pattern is not a bare literal. Using `activeInHierarchy` also catches the mask or a result sitting under an inactive parent. Probably the manager's result handling needs a look, to confirm it really enables the mask alongside the loss and not just the loss object.